The game never asks players to rate it, and it keeps no count of how many times a user has launched it. We want the game to prompt for a review at a suitable point after startup, based on how often the user has opened the game. We also want active toasts to be dismissed through their normal expiry instead of being torn down abruptly.

At startup, Controller loads the levels, calls CaricaSalvataggioLocale, and then applies settings. Later it leaves the loader, grabs the debug components and resets the interstitial timer. Nothing counts launches, so there is nothing to base a rating prompt on. I'll increment salvataggio.accensioniTotaliUtente right after the save loads, so the count carries over through the existing save. Then I'll call a new ChiediValutazione once the loader is closed and the debug components are ready, so the prompt never shows over the loading screen. ChiediValutazione probably decides by launch count whether to ask. The save-data class needs the new field, and I still need to check that the save is written back after the increment. A test should confirm the counter goes up by exactly one per launch and that the prompt shows only at the intended counts.

TogliToastAttivi currently calls Scompari on each active toast. I'll set faiScadereIlToast instead, so the Toast's own update logic runs its normal exit path. That avoids a second, competing exit call. The Toast class needs to honour this flag. The summary comment for TogliToastAttivi should say "flags to expire" instead of "asks to leave". A test should confirm that toasts still disappear once the flag is set.